In the MIL calibration path, the code that reads the image chain's bytes-per-pixel and color mode carries explicit casts that appear redundant. That clutters the code and can hide real type mismatches. The reads should use the properties' own types directly, with behavior unchanged.

When the calibration builds its temporary image, it reads pImgChain.BytesPerPixel and pImgChain.ColorMode. It casts the first to Int32 and the second to IImgAcquisition.EImgChainColorMode before passing width, height and the color mode to GALDELIOCreateImage.CreateGALDELIOImage. The declared types of those properties are probably already Int32 and EImgChainColorMode, which makes the casts no-ops. Worse, they would quietly convert if the property types ever drifted, and a numeric mismatch would not surface at compile time. I want to drop them so the compiler checks that the types agree.

The later (Int32)colorMode cast stays, because CreateGALDELIOImage takes an integer mode. I still need to confirm the property types on the image-chain interface. If either one is not already the target type, the assignment will not compile, and that is exactly the signal I want. The runtime result should not change, so no new test is needed beyond building and running the existing calibration path.